The report-building code in this web service has many local variables that are assigned and never read. This one method alone has a running total held at zero, a copied inscription name, "previous row" copies of the cost, customer, room, meter and date keys, a parsed dosage value, and a per-page total that is never written out. They raise compiler warnings and make the row-grouping logic look as if it depends on state it never uses. I want them cleaned out of this method and its sibling report methods. The XML each report produces must not change.

The method walks fee rows and merges each row with the next one while a set of keys match. It emits a group total when a key differs, and then pages the results into numbered XML tags. Along the way it keeps several locals that nothing reads. `qfhj` starts at zero and only feeds `total = allAmount + qfhj` in the two final-page branches. The `welcnt == 1` branch and the `i + 1 == welcnt` branch both do this. `total` is then never written: the tags use `allAmount` directly for `<dxje>` and `<xxje>`. `strInscribeDesc` copies `strInscribeName` and is probably never used after that. At the end of each merge iteration the code copies the current keys into `StrtCostID`, `StrtCustID`, `StrtRoomID`, `StrtHandID` and `StrtMeterSign`, and the dates into `myStateDate1` and `myEndDate1`. Nothing reads these copies. `StrtEndDate` is set from the next row and cleared again, and is never compared. `strDosage` is parsed from the standard memo and dropped.

These look like leftovers from an earlier scheme that compared against the previous row. The grouping now compares the current row with the next row (`nextCostID` and related fields), so the "previous" copies add noise. A reader could also believe they take part in the merge decision. I will delete the declarations and their assignments and leave the control flow alone. I prefer this to wiring the values back into the output. For example, adding `qfhj` into the printed total would be a behaviour change with nothing to justify it. And `qfhj` is always zero, so it could never have changed the printed amount anyway.

Two removals drop a method call as well as a variable. One is `AppGlobal.GetStanMemoValue(myStanMemo, "Dosage")` and the other is `AppGlobal.StrDateToDate(ndr["FeesEndDate"].ToString())`. These are probably pure parsing helpers. Still, I need to check that neither has a side effect or can throw on odd input in a way the current code relies on. If `StrDateToDate` could raise on a bad end date, removing it would quietly change error behaviour. Before deleting each variable I will also search the whole method to confirm it has no reads, and let the compiler's unused-variable warnings confirm the rest.

The sibling report methods have the same pattern and get the same cleanup: "previous" key copies, copied community and corp names, and an unused day count computed from the start and end dates. Any other report files that carry this pattern should be checked too. In each one the rule is the same. I delete only locals whose values never reach the output or a branch condition. The merge keys still read from the next row, such as `nextCostID` and `nextStateDate`, stay exactly as they are.

A test should pin the generated XML byte-for-byte before and after the cleanup. It needs data with several consecutive rows that merge, and a key change that closes a group. It should cover both a single-page report (`welcnt == 1`) and a multi-page one, so that the last-page `<nyr>`, `<dxje>` and `<xxje>` tags are exercised. Earlier pages should still leave those tags empty. The build should also come out free of unused-variable warnings for these methods.